The hex file check decodes each Intel HEX record by pulling out address, type and data bytes one substring at a time. That is repetitive and easy to get offsets wrong in. It should decode each record with the project's shared hex-to-bytes helper, with the same results as now. The image packet count is also written out in two places and should live in one spot.

Right now, after the checksum check, the loop reads the address with HexStrToInt on the substring at 3 of length 4 and the type at 7 of length 2. It sizes the data buffer as (line.Length - 11) / 2 and converts each data byte from its own two-character substring. It works, but every field carries hand-counted character offsets. I'd rather convert everything after the leading colon into bytes once with Utils.StringToByteArray. Then the layout reads naturally as length, address high and low, type, data and checksum. The address is record[1] and record[2], the type is record[3], and the data is record.Length - 5 bytes copied from index 4. That count equals the old (line.Length - 11) / 2, because the colon plus ten header and checksum characters are the same eleven characters. The value derived from data[0..1] stays the same.

A record shorter than five bytes would make a negative length. The earlier checksum and format checks probably reject those lines first, but that needs a look. Separately, the ceil(Image.Length / PACKET_SIZE) formula is repeated in the workflow and in the info extraction, so I'm moving it into one static helper on ExtractMainProHexFileInfo. A test should feed data, extended-address and end records and confirm the address, type, data and packet count match what the code produces today.